The VInvoiceOrCreditNoteTransaction code is full of redundant casts. Examples are `(object)null` and `(object)objectId` passed to `SendMsg`, a cast to `(Control)` on panels, and casts back to the base `VDetailState<…>` just to reach `mBo`. These make the logic hard to read and review. Remove this noise so the code reads plainly, and leave its behaviour exactly as it is.

In this file, `ShowChartOfAccountsObjectDetails` and the customer branch of `ShowPersonalAccObjectDetails` call `SendMsg(ObjectDetailsMsg.ODMSG_USER + 1, …)` with the argument cast to `object`. The same kind of clutter runs through the rest of the namespace. It includes `(object)` on the `ActivePage` comparison, `(Control)` on `PersonalAccountEditPanel`, `(PersonalAccountShort)` on a field that probably already has that type, `(BWBoInterface)` on an `Assign` argument, `(TVForm)` before `ShowDialog`, and `(VDetailState<InvoiceOrCreditNoteTransaction, SumTotals>)this` before every `mBo` access. I plan to drop them in one pass across the files.

The danger is that a cast sometimes changes meaning. That happens when it picks an overload, forces a reference comparison instead of an `==` operator, or reaches a hidden member. Before removing each one I need to check a few things. `SendMsg` should have a single second parameter of type `object`, so that a bare `null` doesn't become ambiguous. `objectId` should keep boxing the same way. `ActivePage` and `InstalmentTabSheet` should not overload `==`. `mBo` should not be shadowed in the derived class. If a cast turns out to matter, I keep it. No new tests are needed; the existing behaviour tests should pass unchanged, and the code should compile without new ambiguity errors.